The Oak RH service code has some small readability problems. The state constructor goes through a throwaway temporary string. The Get and HttpGet handlers cast `_state` to `Oak_RHState` even though that appears to be its type already. The user channel name handlers call their message parameter `userDeviceName`, which is misleading. Please tidy these up without changing behaviour, so the code reads correctly and is easier to maintain.

The `Oak_RHState` constructor creates a local `String str = ""` only to assign it to `devicePath_` and `userDeviceName` before calling `initialize()`. Assigning the empty literal directly does the same thing with less noise. Both fields still end up holding an empty string, and `initialize()` still runs after them. In the Get handler's else branch and the HttpGet handler's else branch, `_state` is cast to `Oak_RHState` before it is posted or wrapped in `SimpleDsspHttp.HttpResponseType`. I believe `_state` is declared as `Oak_RHState`, so the cast does nothing, but I should confirm that declaration. If it were a base type, dropping the cast could change which overload of `Post` or the `HttpResponseType` constructor gets chosen, and the code might not compile.

The `SetUserChannelNameHandler` and `GetUserChannelNameHandler` parameters are named `userDeviceName`, probably a copy from the device-name handlers. That name collides in meaning with the state's `userDeviceName` field even though the message is about a channel. I'll rename the parameter to `userChannelName` in both handlers and update the calls into `Oak.OakRHNative` to match. The parameter is local, so no other code needs to change.

Nothing here is meant to alter runtime behaviour. A test only needs to confirm that a new state has empty `devicePath_` and `userDeviceName`, and that Get still returns the service state.